When the player's HP drops, for example on walking into a danger zone, the HP text updates but the health bar image stays full. Bullets also do not carry the damage of the gun that fired them. The bar should show the current share of max HP, and each bullet should deal its gun's damage. Both behaviours, and held-button firing with reloads, need tests so they don't silently break again.

HealthDisplay.HandleHealthUpdated receives currentHealth and maxHealth but does nothing with them, so healthBarImage.fillAmount never changes. I'll set it to currentHealth divided by maxHealth, casting to float first, because integer division would give 0 for anything below full HP. In WeaponController, the fire loop instantiates one bullet per spawn point and sets its rotation, but never copies guns[activeGunNbr].damage onto the Bullet. I'll assign it there, with an (int) cast since the gun's damage field probably isn't an int. Setting it per gun at spawn time lets guns share a bullet prefab, rather than needing one prefab per damage value.

In JobTests I want two tests. The first switches to the shotgun (three barrels, 0.45 s between shots, damage 2, magazine 4, reload 1 s) and holds Mouse0. It checks that ammo drops from 4 to 1 with 9 bullets, then to 0 with 12, so an empty magazine stops firing. Every bullet must carry damage 2. After R, holding fire for 45 steps leaves ammo at 4, and 10 more steps fire once, which pins down that the reload delay is respected. The second test walks into the danger zone and expects "6 | 10" and a fill of 0.6.